When another user gives me an award, pressing Awards in the lobby navbar should open the awards screen and list that award, with its text fetched from the server. Its delete button should ask for yes/no confirmation, and Yes should drop the award on the server and remove it from the list. Right now this flow is missing or broken, so received awards can't be seen or cleared.

Today the navbar's onAwardsButtonPress probably does not open LGSUserAward filled with the awards I have received. Each received award needs an EVRONIAUserAwardCell whose awardTextLabel shows the text from /user/award/info, decoded from its URL form, so "well%20done" reads "well done". The cell's awardDelete should raise EVRONIAModalYesNo through the modal manager and only call /user/award/drop once Yes is pressed, rather than deleting straight away. After the server confirms, the cell should leave the scene. The wiring for the scene, the cell and the modal callback in the other files still needs a look.

The test should use a second client, Other, to buy an award for me with /award/buy. Then it opens Awards and waits until exactly one cell shows the decoded text. Next it deletes the award, confirms with Yes, and waits until the cell count drops to zero. Last, it asks the server through /user/award/list that no award remains, so the drop is proven on the server and not only in the UI.